The sign-in test types into the English keyboard by calling controller methods directly, so it passes even when the keyboard's VR key buttons are missing or wired wrong. Typing in tests should go through the actual keys, the way a user does, so broken key wiring fails the tests.

Right now the typing helper in the login tests takes the keyboard controller from MultiLanguageKeyboardManager and calls SwitchToLowerCase, OnMoveCursorNextPressed, OnBackEnter, OnKeyEnter and OnEnterKeyPressed itself. That skips the buttons entirely. Instead I'll take the MultiLanguageKeyboardBaseView under the keyboard and use the existing Press helper on named children: LowerCaseKey, RightKey, BackKey, Key_ plus the character, and EnterKey. The steps and their order stay as they are: switch to lower case, move the cursor past what is shown, delete it, type, assert, press Enter. This only works if the start-up wiring gives every letter, digit and symbol key, and the named keys, persistent listeners on the view's controller. So the setup code has to change alongside it.

One edge case is characters with no key. Looking up Key_ plus that character will then fail. That is the outcome I want, since a real user could not type it either. Symbols like "/" are fine, because only the child name matters here, not a path. The voice tests should switch to Press for the same reason, but Zhuyin still goes through OnKeyEnter until those keys are wired. Tests should check that the typed text equals CurrentInputString after real key presses.